Several helpers in Module1 are hard to read because of redundant casts and an unexplained numeric literal. SetColorRgb, the container-proxy release, InitStdVeNode and the two places that set vdColor.ColorIndex from an ACI value all carry conversions the compiler already performs. GetStdUtMaxSize and AllocStdUzArray both repeat the same bare maximum element count. I want these simplified so the intent is clear and the limit is defined once, with exactly the same behaviour: the same packed color bits, pointer values, color indices and length-error threshold.

Most of the noise is casts that change nothing. In SetColorRgb, red, green and blue are bytes, and bytes promote to int in shifts and ORs anyway, so the (int) casts are redundant and the packed value stays identical. Module1.delete takes a void*, so passing proxy without a cast gives the same implicit conversion. In InitStdVeNode, (long)((ulong)_Pnode) and (long)_Pnode reinterpret the same 64-bit pointer. For ColorIndex, (short)((byte)x) widens a 0–255 value, and the implicit byte-to-short conversion does the same, provided ColorIndex is a short or another type that accepts a byte implicitly. I need to check that its declared type really allows this. Keeping the (byte) truncation matters, because it is what masks the ACI index out of the wider value.

The literal 461168601842738790UL appears twice: as the return value of GetStdUtMaxSize and as the bound in AllocStdUzArray before ThrowLengthError. These must stay in sync, so I'll reference a single Module1.MaxStdNodeCount. Module1 is a partial class, so the constant may live in another part. If it isn't declared yet, I'll add it as a ulong const with exactly this value so the strict greater-than comparison is unchanged.

I'm leaving the -16776961 and -256 masks in SetColorRgb alone. They work with SetColorMethod's layout, and renaming them is a separate concern. A test should show that SetColorRgb still produces the same 32-bit word for sample RGB values with the color method preserved. It should also show that AllocStdUzArray throws for a count one above the maximum but not at the maximum, and that GetStdUtMaxSize returns the same number. Finally, an ACI color should yield the same ColorIndex as before.